This service no longer lines up with the names the rest of the code now uses. It still refers to the "no split" member of LieferscheinHerausloesenArt as Keine, and calls the image upload through a short type name D instead of the scan data access type. The tuples returned by FindZusammenhaengendeBelegeFreigabeAufheben and FindNachfolger carry element names that are missing or don't match the naming used elsewhere. The file should build against the current model and data-access code. Its tuple results should have descriptive, consistent element names. Behaviour must not change.

Three kinds of name drift need fixing here. The guard that stops a part from being edited checks whether gespeicherterTeil.HerausloesenArt, masked with Quelle, differs from LieferscheinHerausloesenArt.Keine. The enum's empty member now appears to be called None, in the same way that TageslieferscheinTyp.Physisch has become Manual elsewhere. I'll compare against None. I still need to confirm that None is the zero value Keine was, so the flag test and the UserFriendlyErrorException for a part that was itself split behave as before. The document-clearing loop calls D.UploadImage(doc, conn, 1, -1L, -50000). I'll call the same method on ScanDataAccess and keep every argument the same. I should check that ScanDataAccess really is the type that owns that overload, and whether a using alias for D can now go.

The other part is the tuple element names. FindZusammenhaengendeBelegeFreigabeAufheben returns four sets. Two have no names, and the other two are called tlSet and stgSet, which says nothing about what they hold. I'll name them alphaScheine, tageslieferscheine, rechnungen and tagesLiFoundInWA. FindNachfolger currently returns expected and received. I'll rename them tagesLiFoundInWA and tagesLiFoundInRE, which follows the FoundInWA naming FindFolgebelegeFreigabe is moving to. C# rejects an implementation whose tuple names differ from the interface it implements, so these names have to match the interface exactly. I need to check the interface and change it alongside if it doesn't match.

Renaming elements doesn't change the types or positions, so deconstructing callers keep working. Callers that read .expected, .received, .tlSet or .stgSet will stop compiling and need updating. I'll search for those accesses. No logic changes, so the main check is that the solution builds. I'd still want a test that a part flagged Quelle is rejected and one without it passes. I'd also like a test that FindNachfolger still puts each daily-note head once in each set.